The boot test only checks that login lands on the Planet scene with the gold balance and player name shown. It says nothing about whether the rest of the first screen comes up: energy and gems balances, the action bar buttons, and the starting island with its building. We want boot to bring all of these up with no engine errors, so a regression in any of them is caught early.

Today the test starts the game, asserts the level is "Planet", checks that the gold bar reads "1000", and checks the player name text. Then it reboots and waits for the "boot" level. That leaves a lot of boot unverified. I want it to also assert that the energy and gems bars both read "20", and that ActionBar(Clone) under UIManager holds the Build, Raid, Spin, Creature and More buttons. It should also check that the island manager on GameManager.Instance.islandView reports IslandName.CandyLand, that the CandyLand island contains its Red(Clone) object, and that Engine.ErrorCount is zero. The values and paths are what I expect a fresh player to see. They still need checking against the fixture data and prefab names, and the fixture, engine and scene code may need work before all of this comes up in the test environment.

Start events, such as popups or tutorials that might fire on login, could add objects or errors that make these checks flaky. So I turn them off for this test with WithoutStartEvents() before Start(). That helper probably has to be written in GameTest. The name of the test changes to match what it now covers. The reboot part stays as it is.